Every headset integration repeats its own lookup from a host-supplied USB device path to an attached headset. The copies disagree on path case-sensitivity and on when their scanner services are created and released. One shared way from path to telephony device is wanted, so all integrations behave the same.

Today each integration builds its own USB scanner service provider and searches `GetAttachedHidDevices` for the device whose top-level collections contain the path. It then hands that device to `TelephonyDeviceFactory.CreateInstance`. `DeviceManager` and the OneX provider compare paths ignoring case, and they build and dispose the provider in Start and Stop. PrineFen and the V3 integration use a plain `==` and create the service lazily. The V3 integration drops its reference on Dispose, and PrineFen keeps it, but neither ever disposes the provider. So the same path can match in one host and not in another.

I will put the lookup beside the existing factory method as an overload that takes the path. It builds a provider with `AddUsbDeviceScanner` inside a using block, matches with `OrdinalIgnoreCase`, and returns null when nothing matches. An empty path returns null too. Scanning fresh on each call removes the lifetime fields and Start/Stop bookkeeping from every caller, and callers already treat null as failure. Some callers also call `AddLogging` and the new method does not, so whether the scanner needs it still needs a look. Tests should pin that a path differing only in case finds the device, and that a non-matching or empty path gives null.